Some Core source files import namespaces they no longer use. In this headless file these are Cleanup, Configuration and State, and one file under News imports Updates. These stale imports clutter the files, hide each file's real dependencies, and may cause unused-using warnings. Remove them without changing behaviour.

The headless file in Ralvelin.Updater.Core.Headless imports Ralvelin.Updater.Core.Cleanup, .Configuration and .State. As far as I can tell, nothing in the file still refers to types from those namespaces. The work it does now probably goes through Game, Install, IO, Net, Objects, Planning and SelfUpdate, plus the release model. The News file has the same problem with its import of Ralvelin.Updater.Core.Updates. The simplest fix is to delete the dead using directives. I don't want to add aliases or fully qualified names, because that would keep the false dependency hints in place.

The one risk is an extension method or an unqualified type name that resolves only through one of these namespaces. If that happens, the build fails. So the check is a clean compile of the whole solution with no new warnings. Any existing tests should still pass unchanged, since nothing in the runtime behaviour should move.